Several data providers need to read and store single named settings, such as the web UI's language option, in tbl_Settings. Right now each provider would have to write its own query for this. We want one shared way to read a setting and to store or replace one.

SqlHelper already wraps ExecuteScalar, ExecuteNonQuery, ExecuteDataSet and ExecuteRows, and it builds parameters through P. The new MultiLanguageUIProcess has to save and return a "UILanguageOption", and other settings will probably need the same thing. Rather than spreading SELECT and REPLACE statements over each provider, I'll put a GetSetting and a SetSetting next to the other helpers. I'll keep them internal so only the data layer uses them.

GetSetting runs a scalar SELECT of Value by Name. ExecuteScalar gives back null when no row matches, and in that case GetSetting returns null instead of calling ToString on it. A stored NULL value probably comes back as DBNull, and that would turn into an empty string. I still need to look at how ExecuteScalar handles that. SetSetting uses REPLACE INTO, which fits MySQL and the existing asset cache code. It depends on Name being a primary or unique key in tbl_Settings, so the schema still needs a check. A test should show that a missing name returns null, and that a second set overwrites the first value.